The chunk offset table boxes, like the other box types, are plain classes that hand-write everything a C# record would give for free: equality operators, `Equals` overloads, sealed base overrides and an abstract `Clone`. That boilerplate is easy to get wrong and makes every new box type long. I want these box types to be real records with the same value semantics. New tables, such as a 64-bit chunk offset table, should then be declarable in a line or two as positional records on the shared base.

Today `BaseChunkOffsetBox<T>` is an abstract class implementing `IEquatable<BaseChunkOffsetBox<T>>`. It declares `==` and `!=` itself, routes `Equals(object)` through a cast, and seals `Equals(BaseChunkOffsetBox)` so a comparison through the base reaches the T-aware check. It also re-abstracts `Clone` so each concrete table must copy itself. That is hand-rolled record behaviour. A record cannot derive from a class, so the whole chain has to move together: `Box`, the non-generic chunk offset base, this generic base, `ChunkOffsetBox`, and siblings like `BitRateBox`.

Once the type is a record, the compiler supplies the operators, `Equals(object)`, the sealed base `Equals` override and the clone method. My hand-written versions would clash with those or be redundant, so they go. The members that carry real meaning stay: the typed `Equals`, which compares lists with their own `Equals`, and the `GetHashCode` that hashes the list object so it agrees with that `Equals`. Keeping them keeps behaviour stable rather than switching to element-wise comparison. Positional derived records need a base constructor to call. So I add a protected one that takes the code, flags, version and offsets. It stores the list and passes `(uint)ChunkOffsets.Count` as the entry count, so the count cannot drift from the list. A null list would fail at `Count`.

Tests should pin down several things. A 32-bit and a 64-bit table with the same flags and version never compare equal. Two boxes sharing one list instance are equal and hash alike. Separate lists with the same entries are not equal unless the list type overrides `Equals`. `==` agrees with `Equals`, and a `with` copy shares the offset list.